WebHelper's download and upload methods share one WebClient across every call. When two requests overlap, for example two DownloadStringAsync calls running at once, WebClient refuses the second one. The helpers swallow that error and report it as an ordinary failure, such as an empty string or false, even though the server is fine. Concurrent calls should each succeed on their own and return the real content.

Right now the class keeps a static Lazy<WebClient> and every helper goes through webClient.Value. That covers DownloadString, DownloadStringAsync, DownloadFile and UploadFile. WebClient does not allow overlapping requests. So if a second call starts while the first is in flight, it throws. Each helper catches everything and falls back to its failure result: "" for the string downloads, false for DownloadFile, and the failure branch for UploadFile. Callers therefore can't tell this collision apart from a real network error. The existing comment already admits the problem.

The simplest fix is to give each call its own client. I'll turn the field into an expression-bodied property that returns a new WebClient, so the call sites only lose their .Value and keep their logic. A lock around the shared instance would serialize the sync calls, but a lock can't be held across await in the async path, and it would throw away the concurrency anyway. The new clients aren't disposed here; wrapping each one in a using block could be a later tidy-up. I'll update the summary comment so it describes the per-call behaviour. A test should start two DownloadStringAsync calls at the same time against the test server, wait for both with Task.WhenAll, and check that both return the body rather than one coming back empty.